ModeTypeEnum carries several alias names for the same modes (BMode, CMode, PwMode, TissueMode, FlowMode, B2D, B, M, PW), and different modules each use their own. This makes mode checks hard to read and compare. Every module should use the single canonical names: Tissue, Flow, Doppler and TissueTM.

In the touch panel's auto-frequency adapter, the switch on _modeType picks the AutoFrequencyOnTissue, AutoFrequencyOnFlow or AutoFrequencyOnDoppler setting. The cases use BMode, CMode and PwMode. In the enum these are only aliases: BMode equals Tissue, CMode equals Flow, and PwMode equals Doppler. So behaviour does not change when I rename the cases. The reason to do it is that I am removing the aliases from ModeTypeEnum, and both the B2D/B/M/PW group and the TissueMode/FlowMode/BMode/CMode/PwMode group go. After that this switch would not compile. EI and CWD stay, because they are real extra values and not aliases.

Keeping the aliases and only marking them obsolete would leave the naming split in place, so I replace every use with the canonical name. That includes TView visibility, the TView adapters, and the measure metadata. In the measure metadata, B2D and B were already the same value, so the "add B if B2D is present" rule now compares Tissue with Tissue. That rule probably deserves a later look. Because each value is unchanged, a test only needs to confirm that Tissue, Flow and Doppler still read the matching AutoFrequency parameter.